The HTTP logging calls in this service pass their per-request details (method, request URI and so on) under a named argument, `context`, that does not match how the rest of the codebase supplies extra log fields. The cloud mirror service does the same with `tags`. All of these calls should use the same argument name, so that the project compiles against the logging helper and the detail dictionaries reach the log entries.

Every timing and outcome log in this service's request path (the HTTP_ERROR, OK and TIMEOUT branches and the two calls that report a `resultado`) ends with a named argument `context:` carrying a `Dictionary<string, string>` of Method, RequestUri and similar keys. The mirror service does the same thing with `tags:`. The logging helper's dictionary parameter is probably called `extra` now, so the old names no longer bind. Renaming the argument at each call site to `extra:` is the smallest fix. The other route would be an overload or alias on the logger that accepts the old names, but that keeps three spellings for one concept alive. The dictionary contents and the other arguments (`resultado`, `operacionId`, `duracionMs`) stay as they are.

One thing I need to check before I finish: the two calls near the end already pass `extra: resultado`. If `extra` is a single parameter, adding a second `extra:` in the same call is a duplicate named argument and will not compile. I have to confirm the logger's real signature. It may have separate parameters for a free-text extra and for the dictionary, and those two calls must then be adjusted to fit. Beyond that, I should search for any remaining `context:` or `tags:` uses against AppLog. A useful check is a clean build, plus a test that logs through one of these paths and asserts that the Method and RequestUri keys appear in the emitted entry.